The skin screen's public method for refreshing role locks is misspelled as RefrehRoleLock, and a skin proxy getter is misspelled as GetStatLine. These typos make the code harder to search and read. Correct the spelling everywhere the names are used, with no change in behaviour.

SkinView has a method named RefrehRoleLock that takes the role array. It is called while the view sets itself up from the passed data, using the "Roles" entry. SkinMediator also uses it, adding and removing it as a listener on refreshRole_signal. The name is simply misspelled. Its neighbours, RefreshStar and RefreshRoleList, are spelled correctly. So anyone searching for "RefreshRoleLock" finds nothing. A similar slip sits in PanelMediator, which calls skinProxy.GetStatLine to fill the "StarLine" key.

I'll rename the method to RefreshRoleLock and GetStatLine to GetStarLine, along with every reference to each. An obsolete alias would keep old callers working, but it would keep the typo alive, so a clean rename is better. The proxy definition itself lives elsewhere and must be renamed to match. I still need to check for string-based or reflection lookups of either name, since the compiler won't catch those. The AddListener and RemoveListener calls must both use the new name. Otherwise the code would not compile, since the old method name would no longer exist. Behaviour should not change. A compile plus opening the skin screen and triggering a role refresh should confirm that locks still update.